When getDispValue gets a month or Japanese-era date that is too short to format, such as "2024/3" for MONTH, "4 1/3/5" for WAREKI or "1/3/5" for WAREKI6, it returns the value with its slashes and spaces stripped. Partial input should come back exactly as typed, the way short DATE and TIME values already do. Otherwise the user's text gets mangled on display.

In the MONTH, WAREKI and WAREKI6 branches, the code first overwrites nValue with a copy that has the separators removed. Then it builds the formatted string with fixed Substring offsets. For MONTH the stripped text needs six characters, for WAREKI seven and for WAREKI6 six. A short input like "20243" makes Substring throw partway through. I expect a handler around this switch catches the failure and returns nValue as the fallback, but I still need to look at that. If it does, the caller receives the half-processed "20243", "4135" or "135" instead of the original text. The root cause is that nValue gets changed before the formatting is known to succeed.

The simplest fix is to do the stripping in a local string (sMonth, sWareki, sWareki6) and assign nValue only once, when the full formatted result exists. That way any failure leaves nValue untouched. The other option is to check lengths before formatting, but that would repeat the offset rules in a second place. Working on a local copy keeps the valid-input path exactly as it is now. The existing test that already covers DATE and TIME should be extended so that "2024/3" for MONTH, "4 1/3/5" for WAREKI and "1/3/5" for WAREKI6 each come back unchanged.